The enum naming is inconsistent. Pac-Man's state enum has a "no state" value, and the teleport-state enum has an "idle" value, but the names are swapped or mismatched between the two enums. The level manager still refers to the old name for Pac-Man's empty state. I want it to use the current naming so the project compiles and the timed-level and game-over checks keep working the same way.

In the level manager's update, two checks read Pac-Man's current state through statesManager.GetCurrentStateType(). The first decides whether the game is over, and it holds when Pac-Man is MOVING, WAITING, or in the "no state" value. The second decides whether the regular timers, such as blueTimeTimer, keep running. That happens when the level isn't timed, when the timer is still positive, or when Pac-Man is DYING, in the no-state value, or END. Both checks spell the no-state value as PacManStatesManager.EStateTypes.NONE. Elsewhere the naming has moved: ETeleportState now uses NONE for "not teleporting" where it used NULL before, as in Portal and Spell. Pac-Man's states enum uses NULL for its empty state. So NONE in this file no longer matches the enum and has to become NULL.

I'm only swapping the identifier. The conditions stay as they are, so game-over and timer behaviour should be identical. Other places that compare against EStateTypes.NONE probably need the same edit, and a project-wide search should find them, because the compiler will flag any that are missed. A quick check should confirm two things: a timed level that runs out while Pac-Man is moving still triggers game over, and the timers keep ticking while Pac-Man is in the empty state.